The Fighter targeting and firing code carries a lot of redundant type noise. The nearest-target search keeps its candidate as a plain object and casts it back to GameObject before locking. It casts Spaceship lookups to bool and casts values to UnityEngine.Object just to read a name or to call Instantiate. TargetIsLocked wraps a comparison in a ternary that returns true or false. This makes simple logic hard to read and easy to get wrong when editing. The aim is to express the same behaviour with ordinary typed C#, with nothing changing at runtime.

Right now the acquire routine collects colliders with Physics.OverlapSphere. For each one it checks for a Spaceship component whose faction differs from ours and that is not farther than the current dist. The match becomes nextTarget, dist shrinks to that distance, and after the loop the result goes to LockTarget if anything qualified. nextTarget is declared as object, even though it only ever holds temp[i].gameObject, so a cast to GameObject is needed at the LockTarget call. The component check is cast to bool. Name reads go through an explicit cast to UnityEngine.Object. In ShootTarget the projectile is cast to UnityEngine.Object before Instantiate. None of these casts does any real work. They only hide the types.

I'll declare nextTarget as GameObject and pass it straight to LockTarget. I'll drop the bool cast and rely on UnityEngine.Object's implicit bool conversion, which has the same Unity null semantics as the explicit cast, so destroyed components still count as false. temp[i].name and target.name already come from UnityEngine.Object, so those casts go. The Instantiate cast also goes, assuming projectile is already typed as a UnityEngine.Object subclass such as GameObject. I need to confirm that field's declared type, because if it is object the call won't compile without the cast. TargetIsLocked becomes a plain target != null. That still uses Unity's overloaded equality since target is a GameObject field, so a destroyed target still reads as unlocked.

I'm leaving the RuntimeServices.op_Addition and UnityRuntimeServices.GetProperty calls alone. Changing those would mean retyping the weapon enumeration and the string building, which goes beyond a type cleanup and could shift behaviour. The scan's comparison stays as it is: !(Distance > dist) means a tie in distance goes to the later collider, and a ship exactly at range is accepted. The same cleanup fits Tower, where min_obj becomes GameObject and the `as` cast and the IEnumerable cast go. It also fits GameManager's Instantiate and Camera.main, and BoxManager's bool check, so the project reads consistently.

A test should pin down that the nearest enemy-faction ship within range is locked and that friendly ships are ignored. When nothing qualifies, no lock happens. Equidistant ships resolve to the later collider. TargetIsLocked should return false after the target GameObject is destroyed. ShootTarget should still spawn one projectile per weapon, with each projectile set up with the target and our faction.